Verification codes are six uppercase hex characters cut from a new GUID, and nothing stops two users from receiving the same one. Access-rights verification looks the user up by code alone, so a duplicate could match the wrong account. Every newly issued code must be unique across users.

In UpdateUserCommand, a user without a VerificationCode gets the first six hex characters of Guid.NewGuid(), upper-cased, and an existing code is never replaced. Six hex characters give a small space, and nothing checks whether another user already holds the value. Since verifying access rights finds the user from the code alone, a clash can resolve to the wrong user. The fix is to generate a candidate and loop until _userManager.Users holds no other user (u.Id != user.Id) with that code. Excluding the user's own Id stops their current row from counting as a clash. A unique index would reject duplicates, but it would still need retry handling. The loop fits the existing generation line.

The same generation appears where VerifyAccess fills an empty code and where RefreshUserVerificationCode issues a new one. Both need the same loop and the EntityFrameworkCore using for AnyAsync. Two concurrent requests can still pick the same code between the check and the save. A test should seed a user holding a code, force the generator to return that code once, and assert a different code gets stored, with an existing code left untouched.